The filter wizard crashes in two cases. One is building a filter expression for one particular comparison when no operator is selected. The other is parsing an existing filter line that has no bracketed attribute and no space. In both cases it should fail quietly instead of throwing, so users don't lose their work.

When the selected comparison in cboComp equals the StringTable.hvk(106487) entry, the expression builder calls cboOp.SelectedItem.ToString() unconditionally. If the operator combo has nothing selected, that throws a NullReferenceException. I'll return an empty string in that case. That is what "no usable expression" probably means to callers, though the callers still need a look to confirm they treat an empty result as nothing to apply.

In the line parser, when no closing bracket index is found (endIndex is not greater than 0), the attribute falls back to line.Substring(0, line.IndexOf(' ')). For a line with no space, IndexOf returns -1 and Substring throws. I'll check the index first and return early. I prefer that to taking the whole line as the attribute, because such a line has no operator or value to parse, and adding a bogus entry to cboAttribut would be worse.

Tests should cover a null operator selection returning empty, a space-less unbracketed line being ignored without throwing, and normal lines still parsing.